The conventional channel form does not store frequencies picked from the predefined table. Choosing an entry in the receive frequency table list should split the table value into its two BCD bytes (1234 becomes &H12 and &H34, 5 becomes &H00 and &H05). This should work for both VHF and UHF models, in the working copy while editing and in the saved radio data. Inside this form, `Left` and `Right` are taken to mean something other than the string functions, so this code does not work. Table-based channel programming is a core path, so it has to work.

In the frequency-table handling of frmConvChnl there are two places that turn a table entry into the two BCD bytes of a channel. One writes into Temp_RadioData.ChanStruct and the other into RadioData.ChanStruct, and each has a VHF branch and a UHF branch. Each takes VHF_Freq_Table or UHF_Freq_Table at cmbRxFrqTable.SelectedIndex - 1 and formats it as "0000". It takes the left two and right two characters, converts each with CByte and stores it through BinToBcd into slots 0 and 1. The logic is fine. The problem is the bare names `Left` and `Right`.

frmConvChnl inherits System.Windows.Forms.Form. In VB, members of the class come before anything imported, so inside the form an unqualified `Left` or `Right` binds to the control's position properties, which are integers, and not to the VisualBasic string functions. A call like `Left(someString, 2)` then does not reach the string function. Most likely it is rejected at compile time, and at best it means something unrelated. Another part of this same partial class already calls `Microsoft.VisualBasic.Left` when it reads the transmit frequency, so the qualified form is known to be needed here. The same clash exists in another form that builds the manufacture date and FCC/IC ID labels, and that needs the same treatment.

I'll qualify the calls as `Strings.Left` and `Strings.Right`. I could rewrite the split with `Substring`, or with `Mid`, which has no clash. Either would change more of the expression than needed, and `Substring` throws on short strings where the VB functions do not. Spelling out `Microsoft.VisualBasic.Left` in full would also work, but these lines are already long, and `Strings.` reads better and matches what I'm using in the other form. I'm not touching the rest of each line, including BinToBcd, CByte, the "0000" format and the index offset.

On edge cases: the "0000" padding is what makes the split correct for small values, because 5 becomes "0005" and gives &H00 and &H05. Each half is two decimal digits, so CByte always gets a value from 0 to 99 that BinToBcd can encode. A table value above four digits would format longer than four characters. In that case the left and right pairs would skip the middle digits, so it is probably worth checking that the tables stay within four digits. In the saving path the write only happens when SelectedIndex is not 0, which keeps index 0 ("none", or manual entry) from reaching the minus-one lookup. I'll check whether the temp path has the same guard above it.

A test should select a known table entry on both a VHF and a UHF model. For a value of 1234 it should find &H12 and &H34 in ChanStruct(SP, 0) and (SP, 1), and for a single-digit value like 5 it should find &H00 and &H05. It should check both Temp_RadioData after selection and RadioData after saving. It should also confirm that the transmit bytes still follow the receive bytes when the table is in use. Finally, the project should build cleanly, and nothing else in the form should still call `Left` or `Right` unqualified.